The index writer spells its commit user-data keys ("modified" and "change_tracking_version") as raw string literals. Whatever reads these values back on the index side can drift from them through a typo or rename without any compiler error. The writer's keys should be tied to one shared definition.

Right now the constructor copies the writer's existing CommitData into userData and stamps the "modified" key with LuceneIndex.CreateTimeStamp(). At commit time the code sets "change_tracking_version" to either the version's string value or an empty string, then calls SetCommitData and Commit. Both keys are hand-typed literals. The code that reads the change-tracking version and the timestamp back probably lives in LuceneIndex. If the key names are defined there, the two sides only agree by convention.

LuceneIndex probably already exposes USER_DATA_MODIFIED and USER_DATA_CHANGE_TRACKING_VERSION, since nothing else is being edited. I still need to check that they exist and that their values equal the current literals exactly. Otherwise indexes that are already committed would silently lose their stored version. Behaviour should otherwise stay the same, including the empty-string fallback. A test should commit with and without a version, then read CommitData back through those same constants.